The main menu controller spells out its own nested enums with the full class prefix, for example MainMenuManager.TransitionType.Salon and MainMenuManager.LocationType.CharacterSelect, even though the code is inside that same class. This makes the field declaration and the transition methods noisier than they need to be and inconsistent with the unqualified style used elsewhere in the class. Tidy these references so they read naturally, with no change in behaviour.

Inside MainMenuManager, the nested TransitionType enum is declared next to a private field whose type is written as MainMenuManager.TransitionType. SetAsCharacterSelect assigns MainMenuManager.LocationType.CharacterSelect to _locationType, and the transition methods assign MainMenuManager.TransitionType.StartScreen, .CharacterSelect and .Salon to _transitionType. The field initializer for _locationType already uses the short form LocationType.CharacterSelect, so the class is inconsistent with itself. The prefix is redundant because nested types resolve by simple name inside their containing class.

I am dropping the class qualifier at each of these sites and leaving the simple enum name. I considered adding using aliases or moving the enums to namespace level. Both are heavier, and moving the enums would change their accessibility and how other code refers to them. Stripping the prefix is the minimal, purely cosmetic fix. The generic base RootBehaviour<MainMenuManager> probably does not declare members named TransitionType or LocationType, so nothing should shadow the nested enums. Even if it did, members of the derived class are found before base members, so the simple name would still bind to the nested type. I should still confirm the file compiles.

Nothing else has to change. The resolved types and values are identical, so runtime behaviour stays the same, and the compiled output should be equivalent. No new test is needed beyond a clean build. If I want a sanity check, it is that the menu still moves between the start screen, character select and salon as before.